Tapping some home-screen tiles opens nothing. The limiter tile looks for a panel that doesn't exist, since its panel is LimiterView, not LimitView. The gain tile has no GainView at all. Every tile should open its own channel's panel, with gain going to the input or output panel.

Today the home view derives the panel type name from the tile's class name. It replaces "ProcessViewModel" with "View" and looks the result up case-insensitively in the view namespace. When the lookup returns null, it silently returns. That works for OutputSettingProcessViewModel→OutPutSettingView because of the ignore-case flag. LimitProcessViewModel, however, yields LimitView while the panel is LimiterView, and GainProcessViewModel yields GainView, which doesn't exist. I'd rather not add special cases here in the view. I'll let each tile state its panel through a virtual PanelName on ProcessViewModelBase. The default keeps the name rule plus the Limit→Limiter fix, and GainProcessViewModel overrides it to pick OutPutView when ChannelType is Out, else InPutView. The view then just resolves tile.PanelName, and the case-insensitive lookup stays.

The test should pin the three names. LimitProcessViewModel holds a WPF-typed bypass member, so the test reads PanelName off an uninitialized instance rather than running its constructor.